Timestamps embedded in file names before the extension (a compact year, month, day, hour, minute run) fail to turn into dates. The compact text never becomes a valid date/time value, so the file's date is lost. These names should yield the correct date and time.

The code finds the last '.' in sIn and takes fixed-width slices before it. Two characters at i-8 and two at i-6 come first, then four at i-12, and these build sOutD. Two characters at i-4 and two at i-2 build sOutT. It then hands sOutD + " " + sOutT to Convert.ToDateTime. The slices are simply concatenated, so the date becomes a bare string like 01152023 and the time like 1430. Convert.ToDateTime probably cannot parse that, so it throws into the surrounding try. I will put "/" between the date parts and ":" between hour and minute, giving month/day/year hh:mm. This is the smallest fix and keeps the existing slicing and the Convert call.

Convert.ToDateTime uses the current culture. The month/day/year order can still be misread under a day-first culture. Switching to ParseExact with an invariant culture would be more robust, and I should weigh that. Names shorter than 12 characters before the dot still make Substring throw, so I need to check whether that sits inside the try. A test should feed a name like 202301151430.ext and expect 15 January 2023 at 14:30.